In the visualization settings, picking a color in the default object color box changes the selected-object color instead. Also, the G-code thickness number box does nothing. Both controls should update their own settings, so users can set object color and toolpath thickness from the settings view.

The color picker handler dispatches on the control name. For "CBDefaultObjectColor" it currently writes senderBtn.CurrentColor into VisualizationSetting.DefaultSelectedObjectColor. That is a copy-paste slip: the default object color is never set, and the selected-object color gets overwritten. The fix is to assign DefaultObjectColor instead. The other branches stay as they are.

The numeric handler switches on cbSender.Name and matches "NUDGcodeThinkness". The comment just above it says a name not listed there changes nothing. The control is probably named "NUDGcodeThickness", so the case never matches and the value is dropped silently. I'll correct the case label rather than rename the control, because the control name is what the designer produces. I'll leave the misspelled setting property FilamentThinkness alone, since it may be referenced elsewhere. I still need to check the designer file and confirm the actual control name matches.

Tests should check two things. Changing CBDefaultObjectColor updates DefaultObjectColor and leaves DefaultSelectedObjectColor untouched. Changing the thickness control updates FilamentThinkness.